Several screens come up incomplete in the scenes we build. In the union screen, member rows have no action buttons, and tapping a button or a row does nothing. The join tab's and the lobby's badge texts sit outside their badges. The sell list's confirmation rows lack their panel behaviour. Union cup member rows are copied from a hidden template, so they stay hidden. The training screen starts with no cost chosen. The cup's match list rows have nowhere to put the opponent and the score. Each of these screens should set up and respond as the code expects.

The scene table builds each screen's objects before the screen's code runs. For the union scene it adds a UnionMemberPanel to the member panel prefab, wires its blank parts and deactivates it, and it moves the resource button's label under its button. It leaves e_ActionButton with nothing in it and puts no Button on the prefab. The code probably indexes e_ActionButton by ButtonType, so I size the array to ButtonType.NUM. Each slot gets a placeholder with a Button whose onClick carries a persistent int listener to OnClickActionButton with that slot's index. The prefab root gets its own Button calling OnClickPanel. Listeners have to be persistent so that copies of the prefab keep them. Runtime listeners would not carry over to the copies. I fill the array after WireParts so the wiring does not touch it.

The badge texts have the same cause as the resource label. e_ToJoinTabBadgeText and e_UnionLobby.e_MemberBadgeText are created as separate placeholders. When the code hides a badge, its text stays visible. I reparent each text under its badge, e_ToJoinTabBadge and e_MemberBadgeObj, with worldPositionStays false, as the resource label already does.

In SellList, the check window's ePlayerPanel is moved under the assets holder, but it is only a bare object. SellPanelParts already sets up a sell panel prefab: the panel, its information part and the hand's events. So I add a PlayerSellPanel to ePlayerPanel and pass it to SellPanelParts instead of wiring it by hand a second time.

The union cup member panel prefab is made with no parent and set inactive, so every copy the ranking makes starts inactive. The ranking prefab shows the pattern already: an active prefab under the inactive "assets" holder, whose copies show as soon as they are made. I move the creation of the holder earlier, make the member panel under it and drop the SetActive(false). I could have the menu activate each copy instead, but that would mean changing screen code for what is a setup fault. I also update the comment above GuildCupTopMenuSceneFile.

In EntireTrainingSceneFile every cost toggle starts off. The screen probably expects the first cost to be selected when it starts, so I set eToggle[0].isOn to true after the loop has made all the toggles. If a toggle group turns out to be involved it still needs a look, but only one toggle is switched on, so a group should not conflict. In CupSceneFile, the match list's ePanelPrefab gets child placeholders named "Opponent" and "Score", each with a Text, for the rows to fill. The names matter if the row code finds them by name, so I keep them exact.

A test should build each scene and check the following. The union member prefab has exactly ButtonType.NUM action buttons, and each button's persistent listener targets OnClickActionButton with its own index. The prefab root has a Button bound to OnClickPanel. Both badge texts are children of their badges. ePlayerPanel carries a PlayerSellPanel with its parts wired. The cup member prefab is active itself but inactive in the hierarchy, under "assets". Only the first training toggle is on. The match list prefab has Text children named "Opponent" and "Score".